Callers of the global cache keep having to cast what it returns. They cast `Get<T>()` to `ObservableCollection<T>` or cast items back to `T`, and they cast `App.Current` to `App`. These casts are noisy, and a wrong one only fails at runtime. The cache and app accessors should give callers typed results directly, so code reads cleanly and mismatches are caught at compile time.

In the grouped schedule settings, both `Save` and `Delete` take `globalData.Cache.Get<GroupedSchedule>()` and cast it to `ObservableCollection<GroupedSchedule>` before using it. Other call sites do the same kind of cast. The DCD floor address search casts each element back to `DCDFloor` inside `OrderBy`, and the cardholder converter casts `App.Current` to `App` to reach `serviceProvider`. My reading is that `Get<T>()` probably returns a weakly typed collection today. The fix belongs in the accessors, which should return the typed collection and a typed current app. I prefer that to adding generic helper wrappers at each call site, because those would only move the cast somewhere else.

Once the accessor is typed, each of these casts becomes redundant and I can drop it. In this file, `GroupedScheduleCache` will come out typed with no cast. I still need to check that the concrete type the cache hands back really is what the code here relies on, since it adds to and removes from that collection, and probably binds to it as observable. Every other caller of `Cache.Get` and `App.Current` needs a sweep too. A test should confirm that `Get<GroupedSchedule>()` returns the same live instance before and after a save, so that additions still show up in the cache.